The generated model classes pass field tags to the protocol encode and decode streams with explicit casts. Some files cast to byte and others to int, and the results are inconsistent and noisy. The tags should be passed as plain integer literals everywhere, with wire behaviour unchanged, so the models read uniformly and are easier to maintain.

In this class, WriteTo builds a ProtocolEncodeStream and writes _eValueType, _iOut, _dOut and _sOut under tags 0 to 3, each cast to byte. ReadFrom calls Read with the current value, the same byte-cast tag, and false. Other model classes do the same thing with (int)(n) casts, and some generic list and map readers use (byte) as well. The casts add nothing. The tag is a small constant, and a bare literal should bind to whichever tag parameter type the stream overloads declare. So I'm dropping the casts everywhere instead of settling on one cast type.

The risk is overload resolution. If the stream has overloads that differ only in tag type, an int literal could now pick a different one, or become ambiguous. I still need to check the Write and Read signatures, including the generic Read<T> and Read<K,V> forms. Tags and their order stay the same. A round-trip test on this class and a list and map model should show the encoded bytes are identical to before and that fields decode correctly.